The string extension helpers have no easy way to split a string on a multi-character separator, or on several separators at once. Callers have to build an array and choose StringSplitOptions every time. I want a short extension call that splits on one or more string separators. Empty pieces should be kept by default, with an option to drop them.

The extensions class in DRAREREX.Framework.BaseUtils.Extensions has assorted string helpers, but splitting on string separators still goes straight through string.Split(string[], StringSplitOptions). That overload is clumsy to call, and call sites probably repeat it. I'll add two extension overloads on string. One takes a single separator and forwards to the other, which takes an array. A boolean removeEmptyEntries maps to StringSplitOptions.RemoveEmptyEntries or None. It defaults to false so the behaviour matches plain Split. A bool fits better than exposing the options enum, because it keeps the call short for the common case.

On edge cases, the result simply follows Split. A separator at the start or end, or two separators side by side, give empty strings unless removeEmptyEntries is set. A null value throws as usual. Other files probably switch to the helper, and each call site needs a check that it keeps the same empty-entry handling. Tests should cover a multi-character separator, empty entries kept versus removed, and several separators at once.